"Next set" ignores the date I searched for. After a single-day or date-range search, clicking the link loads the next page of deleted records from every date, so records from other days appear among the results. The next set should stay within the searched dates, in the same way the search itself does.

The search clears `_dateChanged` once it finishes, so every later load runs without a date filter. That is right for the reloads after a recovery or "show all". The next-set handler builds `dts` only in its first branch, which probably covers the case where both range inputs are filled. It also never sets `_dateChanged`, so `GetAudits(query, selectEnt, dts, true)` pages through the whole log. My fix is to set the flag in the handler from the current inputs: true when `SingleDate.Text` is non-empty or `dts` has entries. I then clear it after `GetAudits` so the later reloads behave as before. I prefer this to leaving the flag set after the search, which would leak the filter into those reloads.

One edge case is a range where only one of `txtDateFrom` or `txtDateTo` is filled. I treat that as a single day and add the parsed short date. The test should delete a record one day earlier, search for today only, page with next set, and expect only today's accounts plus the "No more records are there" message.